Payroll history can't be reached from the main screen, and the history form can't show a full archived pay record. It lacks period dates, hours, pay by type, gross, taxable and net income. Users need to browse, page through and delete archived payroll records with these figures visible.

The history form's designer partial declares the navigation controls, such as btnPrevious and lblPage, plus the employee and allowance fields. It has no controls for the pay period: no description or start and end dates. It also has nothing for hours and pay by regular, overtime, sick and vacation, nor for gross, gross taxable and net income. There is no title, home button or grouping for these figures either. The code-behind that loads PayrollArchive rows needs to set txtDateEndPeriod, txtHrsRegular, txtGrossIncome, txtNetIncome and the like, so they must exist as WithEvents fields. I declare them in the existing #Region using combined declarations to keep the partial compact. The layout in InitializeComponent probably still needs a look so each one is created and placed.

The main form also needs a "Payroll History" button. The tests should pin down several cases. Rows are ordered by end date and then by name. Amounts are formatted to two decimals. A UD slot is hidden when the row has no description. Delete must honour a No answer and show "0 of 0" when the archive is empty.